The mailing model's account-number property is misspelled as TransectionAccountNumber, and the same kind of typo shows up in nearby processing code. Correct the spelling so the model and the mail body that reads it use consistent, correctly spelled names, and nothing is left referring to the old one.

In this file, the notification body writes the "Account" line from data.TransectionAccountNumber, which is a property on the mailing model. The property's name has a typo, while the properties around it (TransactionReceiverName, TransactionReference) are spelled correctly. I'm renaming the property to TransactionAccountNumber on the model, including its copy constructor, so this reference has to change with it. Every place that fills the model needs the same edit: the inward credit processing, the inward return path, and probably the camt.054 notification handler. Since it is a compile-time rename, any missed reference breaks the build, which is the check I want.

I'm keeping it a plain rename and not adding a second property or alias for the old spelling. The model is built in code, not by callers outside the project. Still, any serializer or binding that keys on the property name needs a look. While I'm here I'm also fixing the other misspellings in the same area (defautBranch, brachRepo, PeocessNotification, GetOtherBrachByRt, AddOrUpdateEroutExtraData) and renaming b, ob and doc2 to clearer names. A test should confirm that the Account line in the body still shows the receiver account that was set on the model.